The timed gate in front of the population label on the time tab (and the one in the menu) raises its Out from the node's Update tick, not when a signal passes. So the label behind it appears one pass late, and the tab takes an extra frame before it shows the population. The gate should fire Out in the same pass as the signal that opens it, so the label draws at once.

Today Relay_In_213 on GUI_Tab6 offers a signal to the gate. The gate only raises Out later, from logic_uScriptCon_TimedGate_uScriptCon_TimedGate_213.Update() in the logic's own update. menu's Relay_In_2 and gate 2 work the same way. So the "Population:" label behind the gate lags one frame, and the tab-6 test has to run "frames:2" after the tab is shown to catch it. I want the gate to raise Out inside In when a signal passes. The Update calls can stay where they are, since the camera move, spawn and audio nodes still raise their events from their ticks. The comments on both relays and both Update blocks have to say the gate fires inside In. The gate node itself also needs changing, and I still need to check it.

The test should pin down that one frame after Shown is enough. Since the label now draws in the first pass, it can show up more than once in the drawn lines. So I take the last line containing "\"Population:" from GUI.LastDrawn, not the first match. That line is the one drawn with the new scaling, and I check that it ends in the style suffix and that its value lies between 100.5 and 120.6.